The "Invalid Target" label on the dog vanishes well before its intended 5 seconds, and clicking a non-enemy or a dead enemy leaves the previously chosen target still counted as valid. The label should stay the full time, and any invalid click should clear the old target.

In OnGUI, while showInvalid is set, the code adds Time.deltaTime to time on every call and hides the label once time reaches 5. Unity calls OnGUI several times per frame, once for Layout, once for Repaint, and again for input events. So the timer advances several frames' worth each frame, and the label disappears early. Moving the count into Update would also work, but it splits the label logic across two methods. Counting only when Event.current.type is Repaint keeps everything in OnGUI and adds exactly one deltaTime per rendered frame.

updateTarget never resets isValidTarget. The branches that accept an Enemy (Bossman, or another enemy with health above 0) probably set it to true, but nothing sets it back to false. A later click on a non-enemy, or on an enemy at 0 health, leaves the old true value in place. I'll clear the flag at the top of the method so that only the accepting branches can turn it back on.

A test should check two things. First, the label stays visible for about 5 seconds no matter how many GUI events fire. Second, after a valid target, clicking a non-enemy or a dead enemy leaves isValidTarget false.